The game's state checks and transitions use bare numbers like 1, 5, 7 and 9. That makes it hard to tell which screen or phase a line refers to, and it is easy to break. The Finish button and the Android back key on the upgrade screen should return to the car-customize screen. The intent should be readable there and in every other menu and gameplay check, with behaviour unchanged.

In UpgradeCar, both the Android Escape handler in the update loop and the "Finish" button set GameStates.CURRENT_GAME_STATE to 1. GarageCameraControl maps 1 to the car-select menu, but the reader cannot see that here. The same magic numbers appear across the menus, the camera switch, and the gameplay and game-over logic. I'm moving to named constants on GameStates, plus a GameOverState enum for the game-over phases. With names, each transition says where it goes, and one meaning cannot drift between files.

Here I use GameStates.CUSTOMIZE. It must still equal 1 so the garage switch keeps showing selectCar. I'm using named constants and not an enum for GameStates itself, because CURRENT_GAME_STATE is an int that is compared and switched on everywhere. An enum would force casts at every site. A test should check that Finish and Escape still land on the car-select menu. It should also check that each constant keeps its old numeric value.